The measure model classes still import namespaces they no longer use, most visibly the WorkSets namespace, plus some helper, enum and math namespaces. As element measure building is reworked, this coupling should go so the measure model stands alone and builds cleanly.

This measure class imports BelveTra.Common.Enums, the Model.WorkSets namespace, BelveTra.ElementExtentions.Helpers and BelveTra.Common.MathUtilities. As far as I can tell, nothing in the class still needs them. Building elements into measurements is moving behind a configuration-driven builder factory and a per-element measure factory. So the link from the measure model back to the workset layer is probably only a leftover. If that namespace is later emptied or moved, every stale import becomes a compile error. I am dropping these imports here and in the sibling measure and base classes, rather than leaving them as harmless noise.

The one real risk is extension methods. Their imports look unused, but a call only resolves while the import is present. ElementExtentions.Helpers and MathUtilities could hold such methods. I still need to build to confirm nothing silently depended on them. Behaviour should not change at all, so the proof is a clean build and the existing measurement results staying identical.